The reader code for BEx local formula XML is full of redundant casts. Calls to UnknownNode wrap their argument in an explicit object cast. The enum result from Read5_QueryType gets boxed through a cast before it is assigned to an object local. xsiType is cast to System.Xml.XmlQualifiedName before it goes to ReadTypedPrimitive. The final return also casts to object. These casts add noise and set off redundant-cast warnings, which hides real warnings. I want the casts gone with parsing behaviour, the reporting of unknown nodes and the returned values left exactly as they are.

The reader methods in this namespace keep repeating one pattern. When a loop over attributes or child elements finds something unexpected, it calls UnknownNode((object)o). The same thing happens with o_2 in the untyped branch. For an enum, the value read from an element goes through Read5_QueryType and is then cast to object before it is stored in o_0. The fallback path calls ReadTypedPrimitive((System.Xml.XmlQualifiedName)xsiType). One method ends with return (object)o. None of these casts alters overload resolution or runtime behaviour. They are only clutter that analyzers flag as redundant.

I drop each cast and leave the argument or expression alone. UnknownNode already takes object, so passing o or o_2 binds to the same call. For the enum value, assigning to an object local boxes it implicitly, and the box is identical to what the explicit cast made. Dropping the XmlQualifiedName cast is only sound if xsiType is already declared as that type. I have to confirm its declaration above the branch before I touch it. If it were declared as object, the cast would matter and removing it would break compilation. The bare return o relies on the method's return type being object or a base of o's type, and I need to check that too.

I could also tidy the generated-looking structure nearby, such as the identical if/else branches that both call UnknownNode(o_2), or the paramsRead arrays. I'm deliberately leaving those alone. Merging branches or restructuring loops carries far more risk than removing casts. It would also blur a change that should be trivially reviewable as behaviour-neutral. The comments about MoveToElement ordering and about unknown text throwing in Read5_QueryType describe behaviour that stays unchanged, so they remain accurate.

Overloads are the edge case to watch. If UnknownNode or ReadTypedPrimitive had another overload that a more specific argument type would now pick, removing the cast could silently change which method runs. I need to look at the base reader class to make sure UnknownNode only offers object-based signatures. The call UnknownNode(null) already compiles unambiguously, which suggests this, but I'll verify it rather than assume. Nothing else in the project should need changes, because only cast syntax inside method bodies changes and every signature stays the same.

Tests should pin down that behaviour is unchanged. Deserializing a document with an extra attribute and an extra child element should still route both to UnknownNode without failing. An enum element with a known value should still return the boxed enum. One with an unknown value should still throw. An xsi:type that doesn't match a known type should still fall back to ReadTypedPrimitive. Beyond that, a clean build with no new warnings or errors is the main evidence.